The on-dot items extension class ADD_ONDOT_ITEMS is hard to read because several names are misleading or meaningless. There is a queue called MextBoolQueue, a shared scale vector called tv3, a parameter called dorRef, a local called mid that actually holds the start position, and t2 is used both for an end position and for the first queued UI item. Please give these clear names that say what they hold, so the item layout and input code can be followed and maintained. Game behaviour must stay exactly the same.

The class keeps a queue of booleans that GetNextBool refills in pairs: when it is empty it draws one random bool, enqueues it and its negation, then dequeues. The field is called MextBoolQueue, which is clearly a typo for "next", and OnSessionClose clears it along with queueTypes and UIItemsQueue. There is also a private Vector3 field tv3 that is reused as scratch storage. It is set to 0.63 on every axis, or to 1 for the front item, and then assigned to an item's TargetScale in CreateUI, in the similar block further down, and in the layout loop. None of these names say what the values mean.

In CreateUI the Dot parameter is named dorRef, probably a misspelling of a "dot reference". In the layout method the start and end anchored positions are read into locals named mid and t2, yet mid holds FromPostion, not any midpoint, and the real midpoint in this class is MidPos. In OnCenterDown and OnCellDraggerUpdate, t2 is reused for the item at the front of UIItemsQueue. The same meaningless name therefore stands for a position in one method and a UI item in another, and that is the main readability problem.

I plan a pure rename. MextBoolQueue becomes NextBoolQueue. tv3 becomes itemScale, because in every use it ends up as an item's TargetScale. dorRef becomes dot. The lerp endpoints become from and to, and the peeked item becomes first. I am keeping tv3 as a field rather than replacing it with a new Vector3 at each use. Swapping in value construction would be a behaviour-neutral cleanup too, but it widens the change, and the task here is naming only. I am also leaving FromPostion and the other member names alone even though FromPostion is misspelled. It is probably an inspector-assigned reference, and renaming it could drop the serialized link, so that would need separate checking.

There are some edge cases in the renames themselves. Of the two, only from is a contextual keyword in C#, and it is only reserved inside query expressions; the loop body contains no LINQ query syntax, so both compile fine as locals. The First call in CreateUI uses method syntax with a lambda, so it is unaffected. The class might already have a member named dot, first, from or to, which the new local or parameter would shadow; that needs a quick look before I settle on the names. tv3 and MextBoolQueue are private with no serialization attribute on their declarations, so renaming them should not lose any scene data, although that assumption is worth confirming.

The rename must cover every use of each name. MextBoolQueue appears in its declaration, in OnSessionClose and in GetNextBool. tv3 appears in both scale blocks and in the loop. dorRef appears in the particle call, the prefab lookup and the world-to-UI conversion. t2 appears in both switch and if branches of the input handlers, including the Lighting else-if. Since these are all private or local names, nothing outside the class should depend on them, but a project-wide search for MextBoolQueue is cheap insurance.

Tests should confirm that behaviour has not changed. GetNextBool should still return complementary values in each consecutive pair after a refill, and it should start fresh after OnSessionClose. The layout loop should still give the front item scale 1 and the others 0.63. It should place a lone item at the from position and spread several items evenly from FromPostion to ToPosition. The Orb and Lighting branches should still be chosen from the type of the front queued item.